The login form's `formFlag` property says nothing about what it controls. Readers have to look up its callers to learn that it marks whether the form was opened at application startup or from the settings button on the selection screen. Give it a name that states this, so each use explains itself and no side comment is needed.

Right now `LoginForm.formFlag` changes what happens after a successful login. When it is true, the form hides and goes on to the selection screen, or to a silent send if the app started with an image argument. When it is false, it stores `authInfo` and returns DialogResult.OK. It also controls `LoginForm_FormClosed`: if the form was opened at startup and the user closes it, the app exits via `Application.Exit()`. The name hides all of this. The startup code even adds an extra comment to explain the flag. I'm renaming the property to `openedAtStartup`, not switching to an enum or to two constructors. There are only two states, and a bool named for the startup case keeps the existing true/false call sites correct without changing any behaviour.

The class summary, the property, and both conditions need updating. The same goes for the settings button handler that passes false, the startup code that passes true (its explanatory comment can go), and the UI test that builds the form with true. While I'm in the startup code, the oddly named `shutcaut` becomes `CreateShortcut`, and `SettingFileSizeCheck` drops its redundant ternary. The existing test should still show that a startup login opens a selection form.